Two home-delivery tests each sign in, open checkout, pick "· Delivery" and save a new "Finca" address, so every run adds two addresses. The first tests duplicate-free listing and the second tests the server's no-service message. Both checks should run on a single saved address, so the flow is exercised once and less test data is left behind.

Right now AddressSavedFromHomeDeliveryIsListedOnce and HomeDeliveryToAnAddressWithoutServiceShowsTheServerMessage start with the same steps. Each calls app.StartSignedIn, builds a random "Finca" name, and saves it through AddAddress after tapping "· Delivery" on the checkout screen. The first asserts that "[Fila] Casa" and the new name each appear exactly once. The second taps the new address and expects "No tenemos servicio de entrega en Cienfuegos." and then "== DeliveryPage ==" after "1". Because the setup is repeated, the signed-in account probably gains a new saved address for each test on every run, and the listing screen grows over time.

I will merge the two into one test named for both behaviours. It keeps the single-occurrence assertions and then taps the same address to check the server message, so the address list from AddAddress is reused. The first test's early "quit" goes away, and one "quit" at the end is enough. The trade-off is that a failure in the listing checks now stops the message checks from running. I accept that because both depend on the same saved address anyway.